The comments in ApiKikinOrgService, the HTTP client for the 基金団体マスタ, carry internal work-item tags such as CAM-DEV-055-M4, CAM-DEV-056-M3A, CAM-DEV-056-M7A and CAM-DEV-056-M16-SH2A. These tags mean nothing to someone reading the code later, and they age badly once the tracking scheme moves on. Remove them from the doc comments and inline comments, and keep the explanation that goes with each one. The same cleanup is happening in other files. No runtime behaviour, messages, URLs or exception handling should change.

In ApiKikinOrgService several comments begin with, or embed, a planning identifier. The constructor's summary says the appSettings parameter is used for save operations "(CAM-DEV-055-M4 / CAM-DEV-056-M4)". Each network-unreachable catch block in the create, bulk-save, update and delete paths is prefixed "CAM-DEV-056-M3A:". UpdateAsync's note about differential, non-interfering saves carries "CAM-DEV-056-M7A:". The 400 branch and the summary of ReadStartMonthConflictAsync both cite "CAM-DEV-056-M16-SH2A". The prose beside each tag already explains the intent, so the tags add only a pointer into a tracking scheme a future reader may not have.

These comments need cleaning because the identifiers go stale. They tie source text to a process artifact rather than to the code's behaviour. The same sweep is being applied elsewhere, for example "DEL-7" in KenpoUnionRateEdit and the Phase-N, [T-2.1] and [M-17] markers in InMemoryJimuUnionService. This file should match that convention.

I am stripping the tag and keeping the sentence. Where a tag is the first clause of a parenthetical, as in the ReadStartMonthConflictAsync summary, I also drop the "。" that followed it, so the parenthetical reads "（名称矛盾を年号訂正へ誘導しないための安全側判定）". In the constructor summary, "保存系操作 (…) で" becomes "保存系操作で" and the next line carries on unchanged. Rewording the comments more broadly would be an option, but it would mix an editorial pass into what should be a mechanical cleanup and make the change harder to check. So the wording stays as it is apart from the tags.

The edge cases are small. The network-unreachable comment appears in four catch blocks, one with the longer wording about matching caller and log output to the user guidance. I should check that all four lose the prefix, so no stray "CAM-DEV-056-M3A" is left. The UpdateAsync comment continues onto a second line referencing <see cref="UpdateKikinOrgRequest"/>, and that second line and its cref stay intact. I should also search the file for any remaining "CAM-DEV" string I might miss. Other places in the project may still carry these tags and probably deserve the same treatment, but that needs a separate look.

Nothing else has to change with this. The catch filters using ApiFailureClassifier.IsNetworkUnreachable and the calls to ApiFailureClassifier.NetworkUnreachable with their operation labels ("基金団体マスタ新規登録", "基金団体マスタ一括保存", "基金団体マスタ更新", "基金団体マスタ削除") stay as they are. So do the URL built with UserIdQuery, the rethrow clauses for KikinOrgCodeDuplicateException and RateStartMonthConflictException, and the BadRequest branch calling ReadStartMonthConflictAsync. Only comment text changes, so the compiled output should be identical apart from XML documentation.

There is no new behaviour for a test to pin down. The existing tests for this service should pass untouched. The useful checks are that the build still succeeds and that the XML doc comments remain well-formed, since the edited summaries contain <paramref> and <c> elements. A repository-wide search for the tag prefix afterwards confirms this file is clean.